When a non-all-day appointment is saved from the planning board form, the start and end times are parsed differently from how the hours week view reads times. A time that the week view accepts may be rejected on the planning board. Times should be read the same way in both places, so users can type them consistently. The form also needs a few small shared pieces for laying out its fields and resolving the chosen employee.

Today the appointment save path in PlanbordView reads van1 and tot1 through a local Uur helper when HeleDag is off. If either result has no value, it shows "Geef het uur als 08:00 tot 10:30." and returns, so nothing is saved and the board is not reloaded. UrenWeekView already has a LeesTijd routine for the same job, and two parsers for one kind of input drift apart. I'll call UrenWeekView.LeesTijd for both fields and keep the HasValue check and message exactly as they are. I still need to confirm that LeesTijd returns a nullable of the same type Uur returned, so the later assignment to a.Van and a.Tot keeps compiling. I also need to check whether Uur has other callers before dropping it.

Alongside that, I'm adding two small shared helpers. AfspraakVeld stacks a "FieldLabel" text block above a control with spacing 2. ResolveMedewerker maps a TaltenixMobile choice tuple (Mw, Id, Naam) into named fields CloudMedewerker, MedewerkerId and Naam. The form-building code should use these, which probably needs a look elsewhere in the class. A test should show that an input like "08:00" parses to the same value in both views, and that an unparsable time still blocks the save.